Two click handlers decide between the Chinese and English help addresses by comparing the language flag to a bare literal 56. It is unclear what that number means, and it can silently drift from the configured language values. The check should instead refer to the Simplified Chinese language setting by name.

Today both the handler near the top of the file and Run_MouseLeftButtonDown start from ConfigManager.Instance.GetEnUrl(). They switch to GetZhUrl() only when GetLanguageFlag() returns exactly 56. A comment there even explains that 56 picks the Chinese address. The comment is needed because the literal says nothing on its own. ConfigManager already has an em_LanguageSetting enum with a zh_CN member. So the natural fix is to compare against (int)ConfigManager.em_LanguageSetting.zh_CN. Adding another local constant would only duplicate the enum.

This only keeps behaviour the same if zh_CN's underlying value is really 56. I still need to check that in ConfigManager before making the swap. The cast to int is needed because GetLanguageFlag returns an int. I'll change both sites the same way. A quick search for other bare 56 comparisons of the language flag is worthwhile. A test should pin down that a zh_CN flag yields GetZhUrl and any other flag yields GetEnUrl.